When a rewarded video is requested and then fails to load, for example with "No fill", the caller's callback is never called. Only the indicator is hidden, so the game is left waiting forever. A failed load should end that request and report it as unrewarded, the same way other finished requests are reported.

Right now HandleRewardBasedVideoFailedToLoad only hides the UIIndicator. A request started by ShowRewardVideo while the video is not loaded probably sets isRequest and waits for a load event to play. On failure, isRequest stays true and the stored result action never runs, so the caller never learns the outcome. The fix is in the failure handler: if isRequest is true, clear it and call PlayResultAction. That reuses the existing path that delivers the result, so I don't have to build a separate failure callback. I assume PlayResultAction reports no reward and no ticket when nothing was granted, but I still need to check that. Guarding on isRequest keeps a background preload failure from firing a stale callback, and clearing the flag first stops it firing twice.

The test should put the video into a not-loaded state and detach the loaded handler so ShowRewardVideo can't finish on its own. Then it raises a failed load and asserts the callback ran exactly once with "False/False".